Two things need fixing. Callers that queue a zone request with no value have to pass Nothing as a fake Double. Callers with a plain Integer parameter number don't compile cleanly under strict typing. The PicoMOD model check also builds its registry path with a leading backslash, so the detection result is probably wrong. I want clean typed calls and a correct model check, so the new TCP protocol tests can build and run against this library.

Today each `DeviceRequest.AddZoneRequest` overload takes ZoneNo, ParaTyp, ParaRequest and a Value, one of them a Double. The ARBURG handler queues "zone is active" writes by passing Nothing, which quietly becomes 0.0 and reads as if a real value were meant. I'll add a three-argument overload that builds the `ZoneRequest` without a value. I'd rather do that than make Value Optional, because the existing doc comment says each overload fills a different field. I still need to check that `ZoneRequest` has a matching three-argument constructor. The ARBURG call sites then drop the Nothing. The Fanuc call sites pass an Integer (StartAddress, LoopCtr) where an `eParameterTyp` is expected, so they need explicit casts. I'm also giving value 4 a named member, `ptElotechReserved`, in `eParameterTyp`. It is probably hit when numeric addresses are cast into the enum, and a name documents it.

In `isPicoMOD_A9_installed`, the path "\drivers\builtin\Serial1" passed to `OpenSubKey` starts with a separator. Subkey names are relative to LocalMachine, so that leading backslash probably makes the lookup fail every time. The model would then always land in the Else branch. Dropping the backslash lets the key be found, and when the key opens, `isPicoMOD_A9` is set to False. A test should pin down that three-argument requests reach the `RequestFromDevice` handler with the right `ParameterTyp` and `RequestTyp`. The registry check is harder to unit-test and probably needs checking on a device.